The database context has renamed its table properties to plural names (WpDocuments, WpDefaultDocuments and others). This reports code still queries the old singular WpDocument property and no longer compiles. The HGrG and HGrG §53 lookups must build and work as before against the renamed members.

This file opens a WpSoftDatabase and uses db.WpDocument for two lookups. Each takes the first document of the current Jahresabschluss whose WpDefaultDocumentId matches a fixed GUID: HGrG in the first, with LoadWith on WpDefaultDocument, and ZahlenmodulPruefungHGrG53 in the second. The context now exposes the table as WpDocuments, so both references break the build. The fix is only to point them at the new name. The filters, the FirstOrDefault semantics and the eager load of WpDefaultDocument stay as they are, so the empty-page behaviour when no document exists is unchanged.

I could add an alias property with the old singular name on the context. That keeps two names alive for the same table, and the other callers are being switched to the plural forms anyway, so I am renaming the calls directly. There is no logic to test. The project should build, and the HGrG report should still load or stay empty the same way for the current annual statement.